The verification screenshot exports for the arcade cabinet (marquee, side trim and joystick) can leave objects behind in the scene. If anything fails partway through a capture, such as creating the output folder, rendering or writing a file, the error is logged but the temporary cabinet template and the capture camera stay alive. Repeated or failed exports then pile up stray cabinets and cameras that may render or collide with other things. Each export should always tear down its temporary objects, whether it succeeds or fails, and should still log the failure as it does now.

Each of the three export methods, ExportMarqueeScreenshots, ExportSideTrimScreenshots and ExportJoystickScreenshots, does the same thing. Inside a try block it makes sure the output directory exists, builds a cabinet with BuildTerminalTemplate, activates it and takes its ArcadeCabinetVisuals. It then creates a capture camera GameObject, loops over the states it wants to capture, writes the files and logs each one. The two UnityEngine.Object.Destroy calls for the camera and the template sit at the end of the try body. The catch only logs the error.

So the cleanup runs only on the happy path. An exception anywhere after BuildTerminalTemplate returns skips both Destroy calls and leaks the objects. That includes the camera setup, the capture loop, and probably texture reads or file writes. The cabinet is left active in the scene with its lights and meshes. It is worth checking whether the capture loop also leaves render textures or a camera targetTexture set, because those would leak the same way.

The fix is to move the teardown into a finally block. For that to work, template and cameraObj have to be declared as null outside the try so the finally can see them. Inside the try they become plain assignments instead of var declarations. I'll guard each Destroy with a null check. The template is null if BuildTerminalTemplate throws or the directory step throws, and the camera is null if the failure comes before it is created. Unity's overloaded != also catches an object that is already destroyed. I could nest a second try around just the capture loop, or pull the shared setup into a helper that returns a disposable. But the three methods are laid out the same way, and a finally in each keeps the change small and easy to check against the others. Merging them is a separate cleanup.

Object.Destroy is deferred to the end of the frame, so even in the error path nothing is torn down mid-capture. That matches what the success path already did. The catch still logs with the method's own prefix, and the method still swallows the exception, so callers behave the same.

Destroying the template only removes GameObjects and components. ArcadeCabinetVisuals copies or instances materials in Awake for the marquee text, face and border, the screen and the buttons, and those are assets that outlive the GameObject. Every export, and every cabinet created in normal play, would leak them. So ArcadeCabinetVisuals needs an OnDestroy that destroys each of those materials, with null checks, including every entry in buttonMaterials. It should only touch materials the cabinet owns, not shared ones.

A test should force a failure partway through an export, for example with an output path that cannot be created or written, and then check that no object named MarqueeCaptureCamera, SideTrimCaptureCamera or JoystickCaptureCamera, and no extra cabinet template, remains after the frame ends. The same check should pass after a successful export. A separate check should confirm that destroying a cabinet also destroys its instanced materials, so repeated exports do not grow the count of loaded materials.